Two problems in the grid forms. Pressing "move down" when no row is selected should do nothing, but today it runs with an invalid index. Closing the form should also warn about unsaved changes whenever the user has edited data. Right now the edit flag is ignored at close time, so real changes can be missed.

In doDownLevel I read grid.SelectedRowIndex and only check whether selectRow + 1 reaches RecordCount. With no selection the index is probably negative. That passes the last-row check, so the swap logic then runs with a bad row. I can fix this by returning early when the index is below zero. The same handler exists in the PriceInfo forms, and they get the same guard. Moving the last row down still shows the existing message.

In doFormClose, isModfiyData is overwritten with IsModify(grid.SaveData()). That throws away whatever doDataChange already recorded. Edits the priority comparison doesn't notice therefore never prompt the user. I'll OR the existing flag with the comparison instead of replacing it, and I'll keep the comparison for changes that don't go through doDataChange. Tests should cover three cases. Move down with no selection does nothing. An edit flagged by doDataChange triggers the prompt. An untouched form closes without one.